The command modifier passed to the camera control sends goes by many names across the MSU panels. The same three meanings (relative step, absolute set, clear) are spelled CM_CLR, CL, CMOD_CLEAR, MODIFY_CLR, CLEAR, or differently again depending on the panel. That makes the panels hard to read side by side and easy to get wrong. I want every panel, including the SD matrix panel's colour-pair, hue and saturation clear actions, to use one consistent name for each meaning. The values sent to the camera should stay exactly as they are today.

In the SD matrix panel, each clear handler (RG, GB, BR, GR, BG, RB, plus Hue and Saturation) calls its m_cna.SendSDMatrix…Com method with AllOn, CommandModifier.CM_CLR, a value of (short)0, null and false. Hue and Saturation also pass m_cna.SD_MatrixPhase before the zero. The other panels being brought in line show the same three meanings under many names: OFF/ON/CL, CMOD_INCREMENT/CMOD_EQUAL/CMOD_CLEAR, MODIFY_REL/MODIFY_ABS/MODIFY_CLR, RELATIVE/ABSOLUTE/CLEAR, and a clear spelled CUSTOMPRESET. The clean answer is one set, CM_REL, CM_ABS and CM_CLEAR, used by every caller. So here CM_CLR becomes CM_CLEAR in all eight clear handlers.

I am renaming call sites rather than keeping CM_CLR as an alias next to CM_CLEAR. Aliases would keep this spread of names in place. The CommandModifier enum is probably being cut down to one name per meaning, which means any leftover CM_CLR reference would stop compiling. The rest of this file still needs a look for relative or absolute sends that use an old spelling, and so do any panels I have not touched yet. Everything else in each call stays as it is: the AllOn flag, the zero value, the phase argument for Hue and Saturation, and the trailing null and false.

The real risk is the numeric value. The rename is only safe if CM_CLEAR carries the same underlying value the camera protocol expected from CM_CLR. The same goes for the other panels' old names, since that is what reaches the wire. I need to check the enum definition to confirm this. A test should pin that each SD matrix clear handler sends the clear modifier with value 0, and that Hue and Saturation still forward SD_MatrixPhase. A build that rejects the old names confirms nothing was missed.